When the "banjjack" sale timer runs out, the expired notice appears, but the menu panel also closes and every other running coroutine on the MenuManager stops. Expiry should show the notice and hide the sale icon, leaving the rest of the menu and its other timers running.

The countdown coroutine parses `banjjack_endtime` from the save data. It loops comparing `DataBase.Instance.serverTime` against that end time. Once the server time is past it, the coroutine opens the expired popup with text 435. It then calls `StopAllCoroutines()` and `CloseBigPanel(this.gameObject)`, and finally deactivates `obj_banjjack`. `StopAllCoroutines` kills every coroutine on this MonoBehaviour, not just this timer, so unrelated menu routines die too. `CloseBigPanel` also shuts the menu the player is looking at. The existing comment even admits this blanket stop means the later break is only reached when the remaining time is negative without the earlier check.

I'll keep the popup and the `SetActive(false)` on the icon. I'll drop the two calls and `break` out of the loop right after hiding the icon, so only this coroutine ends. The break must come before the remaining-time formatting so that negative durations never get displayed. I also need to update the comment to match. A test should let the server time pass the end time while another MenuManager coroutine is running. It should then check that the popup shows, the icon is hidden, the panel stays open and the other coroutine keeps going.